The wizard tab control's command-parameter properties cast GetValue results to object, which already is their type. This adds noise and trips analyzer warnings. Part of a broader tidy-up of the UI controls, the getters should read cleanly with no change in behaviour.

ButtonRestartCommandParameter, ButtonAbortCommandParameter and ButtonDoneCommandParameter are all typed object. Each getter returns (object)GetValue(...). GetValue on a DependencyObject already returns object, so the cast converts nothing and only clutters the code and draws redundant-cast warnings. I could also tidy the setters or the registrations. The setters just pass the value to SetValue, though, and I do not want to alter the property metadata here. So I drop the cast in the three getters and leave everything else alone.

There are no edge cases. A null value or a boxed value type comes back exactly as before, because removing an identity cast changes no runtime behaviour. The same tidy-up probably fits nearby spots, such as redundant string casts in PropertyMetadata defaults on the tab label. A test only needs to confirm that each parameter round-trips through the setter and getter, including null.